When a camera is activated, nothing reliably records which camera is now live. Activate also assumes currentIdx already points at the activating camera. Other code needs to ask which camera is currently active, and activation must always make the calling camera the current one.

Right now Activate starts at currentIdx + 1 and walks the availableCameras list, disabling each entry until it wraps back to currentIdx. It then enables myCamera. So it only behaves correctly if currentIdx already equals this camera's index. If some other code calls Activate on a camera without first updating currentIdx, the wrong camera gets skipped and stays enabled alongside this one. I'll make Activate set currentIdx from availableCameras.IndexOf(this) before the loop, so the camera being activated is always the one left alone. An IndexOf result of -1 would break the modulo walk. A test should cover an unregistered camera, or I should confirm it can't happen.

For the "which camera is live" question, I'd rather keep a LiveCamera reference than make callers index into availableCameras with currentIdx. I'll set it in Activate, and also in the registration path that inserts this camera at index 0 and enables it directly. The Deactivate path probably needs a look so LiveCamera doesn't go stale. Tests should pin that LiveCamera matches the enabled camera after each transition.